When a placed object is removed, by its GameObject or by its bounds, its bounds are dropped from the general placement tracking but stay in the per-surface and per-wall lists. Surface and wall placement checks then still see objects that no longer exist. Removal should clear these lists too.

Both removal paths take the bounds out of allPlacedBounds. The GameObject path also drops the entry from objectToBounds. The bounds-based path looks up the matching GameObject in objectToBounds and removes it if one is found. Neither path touches surfaceObjects or wallObjects, so those dictionaries keep stale Bounds entries. Later placement checks against a surface or wall probably still collide with ghosts. I'll add one helper that walks every list in surfaceObjects.Values concatenated with wallObjects.Values. It removes the bounds from the first list that contains it and stops there. Both removal paths will call it after removing the bounds from allPlacedBounds.

I'm not storing a reverse map from bounds to owning list. The linear scan is simple and keeps the bookkeeping in one place. Bounds is a value type with value equality, so identical bounds on different surfaces are ambiguous. Only the first match is removed, which fits the existing comment that either duplicate may go. A test should place objects on a surface and on a wall, remove each one by object and by bounds, and check that later placement at the same spot succeeds.